The event-based PESI tests can hang indefinitely. If a completed event never fires, the awaited result never arrives and the whole test run stalls. These tests should fail within a bounded time instead, so that CI and local runs always finish.

GUIDAndNameThroughEvents and RecordsThroughEvents wire handlers onto pesi events such as getGUIDCompleted. Each handler completes a TaskCompletionSource through the Complete helper, which calls TrySetResult or TrySetException. The test then awaits those tasks. If the service call never raises its completed event, because of a network stall or a handler that is never hooked, nothing ever completes the source. The await then blocks forever and plain [Fact] offers no bound.

The simplest fix is xunit's Timeout on the Fact attribute, set to 20000 ms for each event-driven test. I could instead wrap each await in Task.WhenAny with a delay, or give each source a CancellationTokenSource. That would scatter timing logic through each test body. The attribute keeps the bodies unchanged and fails the test with a clear timeout. xunit only enforces Timeout on async tests, and both of these are async Task, so it applies. Other test files probably need the same treatment and are worth a look.